The tip notes on the kitchen wall have no test coverage. I want a test showing that a note the player takes off the wall and throws away with a right click stays gone, and comes back when "restore notes" is used in the settings. Without it, a regression in that path would go unnoticed.

The test world has no tip note in the kitchen, so nothing exercises GUITrickNote. I need one built next to the dart board with a real trick id and exposed as GameStart.TrickNote. The settings window also needs its restoreNotesButton wired to RestoreNotes so the test can click "RestoreNotes". GUITrickNote probably keeps static lists of all and discarded notes. Those would carry over from one test to the next, so the per-test reset should clear both by reflection. Otherwise a note discarded in an earlier test could change what this test sees.

The test starts in the kitchen and clicks the note. It checks that the note is now GUITrickNote.PickedNote, right-clicks to discard it, and waits 0.5 s so any hide animation can finish. Then it asserts the object is inactive. Next it cancels out of the note view, opens Settings, clicks RestoreNotes, and checks the note is active again. The test pins down both halves: a discarded note stays hidden, and the restore brings it back.